The field that holds the menu button found by GameObject.Find("Button") is called Check in Close and in zBackCameraMain. The name hides what it refers to and makes it read like a flag. It should have a descriptive name, and the same one in both classes. Behaviour must stay the same.

In Close, Start looks up the "Button" object and stores it in a field named Check. It also stores the "Setting" object. Update checks that both lookups succeeded. It then reads the Menu_Mode component's Activetes flag. When the flag is true, Update moves the Setting window to (1000,0), sets k to 0 and clears Activetes, so the close happens once per request. The name Check says nothing about what the object is. Next to a boolean like Activetes, it also reads as if it were a condition. I'm renaming the field to Menu_Button. That matches the Menu_Mode component it carries, keeps the file's underscore naming style, and lets Update read plainly.

This is a rename only. The Find string "Button", the null guard, the window position and the flag clearing all stay as they are. zBackCameraMain has the same Check field filled by the same lookup, so it gets the same new name. I'll search the project for any other uses of Check. Since the field is private, probably nothing outside these two classes refers to it. No new test is needed. What matters is that it compiles and the menu still closes once per Activetes request.